On a fresh connection to a display sink, the play/start command does nothing. The sink's tracked state is still Disconnected even though the P2P link is up. A freshly connected sink should start a session on the first command, with no extra retry or reconnect needed.

Right now the command handler checks m_currDisplayDeviceState. SessionStarted calls deviceProxy.StartStream(), Connected calls deviceProxy.StartSession(), and every other state is ignored. By the time this branch runs, P2P is connected. On a fresh connect, though, the tracked state can still be Disconnected, probably because nothing has moved it to Connected yet. So the command falls through silently. I could chase whatever should have updated the state earlier, but I'm not certain where that is. Handling it here is contained. Disconnected joins Connected in the else-if, and the state is set to Connected before StartSession, so the tracked state matches reality.

During play, and in any other state, the command still does nothing. A test should cover three cases. From Disconnected with P2P up, the command calls StartSession and leaves the state at Connected. From Connected, it still calls StartSession. From SessionStarted, it still calls StartStream.